The private helper that maps a seat number (1 to 10) to its seat control is called `GetPlayerComponent2` in both the game table view and the table visualizer. The "2" suffix says nothing about what it returns and reads like a leftover duplicate of `GetPlayerComponent`. Give it a descriptive name in both places and update every caller, without changing behaviour, so the seat-handling code is easier to read and maintain.

Today the game table view has a private `GetPlayerComponent2(int SeatPosition)` that switches on the seat number and returns the matching `CSTPlayerControl`, or null outside 1 to 10. The visualizer has a twin that returns `CSTVisualizerPlayerControl`, and its doc comment describes it as the same mapping as `GetPlayerComponent` but returning the control itself. Callers use it in many places: hiding seats above `Maxplayers`, toggling RESERVED on reserve notices, the SEATAVAILABLE check before `OnOpenCustomCreditPopup`, the SITOUT check for `MySeatNo`, and showing player cards. The numeric suffix is the whole problem, so I'm renaming it to `GetSeatControl` in both classes. I'm not merging the two copies into a shared helper, because they return different control types and live in different views. That would be a bigger change than a naming fix. While I'm in the GPS permission code of the partial class, I'm also renaming the opaque local `Iobj` to `gpsPermission`.

Since both helpers are private, the risk is only a missed call site in partial class files. A project-wide search for `GetPlayerComponent2` has to come back empty. The compiler will catch any I miss. Null handling stays exactly as it is. Some callers guard with `?.` or a null check and others don't, and the rename leaves that alone. No new test is needed beyond a clean build and the existing seat-state behaviour staying the same.